On the variable wage components form, two things are wrong for months 7, 8 and 9. If a month has no variable wage but does have actual pay, the month's percentage is not taken off the actual pay: the full amount goes into the base, while the same amount with a wage entered is reduced. If a month's wage, actual pay and insurance are all zero, the base label still shows the figure from the previous calculation. The actual-pay deduction should always use the month's percentage, and an all-zero month should show a base of 0,00.

Today each month's routine reads the percentage into dblProcent7, dblProcent8 or dblProcent9 only when the variable wage is above zero. Otherwise the percentage stays 0. That is right for the insurance on the wage, which is zero anyway. But the same variable is used later inside the big If to take the percentage off the actual pay, and there it is wrong. The If runs when wage, actual pay or insurance is positive, so a month with wage 0 and actual pay 500 goes into the block. The deduction then comes out as 0,00, and the full 500 is added to the base instead of 450.00 at 10%. The existing comments call this intended ("the amount is added in full"), but it makes the result depend on whether a wage happens to be entered.

The fix is to read frmSkładnikiMiesięczne.nmrProcentMiesiąc7.Value (and the 8 and 9 equivalents) again just before the actual-pay deduction. I am keeping the guarded read at the top, so the insurance on the wage behaves as before. An unconditional read at the top would also work, but the second read leaves the insurance path alone and matches what the sibling routines need. Month 8 has two handlers with the same block, and both need the extra read.

The second problem is the branch where nothing is positive. No Else exists, so lblZmienneWynagrodzenieMiesiąc7 and its siblings keep whatever text the previous run wrote. I will add an Else that sets the label to "0,00". I use a comma literal because that is what the label shows elsewhere; Format with "0.00" probably gives a comma under the Polish culture the form runs in, but I should confirm that. The comments above the If and above the percentage read describe the old behaviour, so they need rewriting.

The Else sets only the label text. It does not touch dblZmiennePodstawaWynagrodzenieMiesiąc7, and the colour checks that follow (for example the "< 0" test that turns the label red) still read that variable. Whether it holds a stale value at that point depends on where it is declared and reset. That still needs a look, because a red "0,00" would be confusing.

The same two faults appear in the sibling routines. The allowance (Zasiłek) calculations for months 6, 8 and 9 and the wage routine for months 9 and 10 in other partial-class files share the pattern, and they use dblProcent or dblProcentMiesiącN as the variable. They should get the same re-read and Else so all months behave alike. The percentage is passed to Double.TryParse straight from the numeric control's Value here. One sibling wraps it in CStr, so the implicit conversion here probably relies on Option Strict being off. I will leave that as it is.

Tests should pin these cases down:
- Wage 0, actual pay 500, percentage 10: the actual-pay part of the base is 450.00, not 500.
- The same actual pay with a positive wage gives the same 450.00 reduction.
- A month calculated with values and then cleared to all zeros: the label reads 0,00, not the old figure.
- Month 8, run through both handlers, gives the same results.
- Rounding still goes to two decimals on both the deduction and the net amount.